Reading geometry back from a canvas mesh in the C# bindings is broken. Calling `getVertices()` or `getIndices()` on a `CanvasMesh` does not return the mesh data. The native functions behind them hand back a pointer to the mesh's storage, and the current declarations ask the interop layer to turn that into a managed array with no length to go by. These getters need to return correctly sized arrays holding exactly the vertices and indices the mesh contains, including an empty array for an empty mesh. Otherwise callers cannot inspect or copy mesh contents from managed code.

Right now `getVertices()` returns the result of `tsCanvasMesh_getVertices_c(self)`, and that import is declared to return `CanvasVertex[]`. `getIndices()` does the same through `tsCanvasMesh_getIndices_c`, declared to return `uint[]`. The platform marshaler cannot produce a managed array from a native return value, because nothing says how many elements the pointer covers. So these calls probably fail at the marshaling step or never yield usable data. The native side hands back a raw pointer into the mesh's own buffer, and the element count comes from the separate `getNumVertices`/`getNumIndices` calls.

My fix is to keep the native entry points unchanged and bind them a second time as returning `IntPtr`. I can use the `EntryPoint` field of `DllImport` so the new managed names, `tsCanvasMesh_getVerticesPtr_c` and `tsCanvasMesh_getIndicesPtr_c`, map onto the existing symbols. The native library needs no changes. The old array-returning declarations become unused, but they can stay for now because nothing else in the file has to change. The managed getters will then fetch the count first, allocate an array of that size, and copy from the pointer.

For vertices, `CanvasVertex` is a struct. I will compute its marshaled size with `Marshal.SizeOf` and read each element with `Marshal.PtrToStructure` at `IntPtr.Add(ptr, i * size)`. A block copy through unsafe code would be faster, but it would require the assembly to allow unsafe code, which may not be set. The per-element version uses only what the file already relies on from `Marshal`. It assumes the native layout stride matches the marshaled size of `CanvasVertex`. That layout is already relied on by `setVertices`/`addVertices` passing the same struct array, so the assumption seems reasonable.

For indices, `Marshal.Copy` has no `uint[]` overload. I will copy into a temporary `int[]` of the same length and then move the bytes into the `uint[]` with `System.Buffer.BlockCopy`, giving `num * sizeof(uint)` as the byte count. That keeps values at or above 2^31 bit-exact, instead of going through a signed conversion. It costs one extra allocation, which is acceptable for a getter like this.

The main edge case is an empty mesh. When the count is zero I will return the empty array immediately and never call the native pointer getter, since the pointer may well be null in that case. Copying from a null pointer, even with a zero length, is not something I want to rely on. The count is cast from `uint` to `int`, which assumes meshes stay below `int.MaxValue` elements. That is realistic, because the managed arrays could not be larger anyway. The pointer refers to memory the mesh owns, so I must not free it. I copy the data out right away so the returned array does not depend on the mesh staying unchanged afterwards.

A test should build a mesh with a few distinct vertices via `setVertices`, plus indices that include a value above `int.MaxValue`. It should then check that `getVertices()` and `getIndices()` return arrays whose lengths equal `getNumVertices()` and `getNumIndices()` and whose elements round-trip exactly. It should also check that a fresh, empty mesh returns zero-length arrays without throwing. Finally, it should check that modifying the mesh after the call leaves a previously returned array unchanged.